When one player in a netplay match closes their game window, the other player's emulator should end its game too, not keep running alone until it is closed by hand. The tests should reflect this and check that both sides still exit cleanly.

Today the emulator test closes both the host and the guest windows one after the other. After each close, it waits for that process to exit and checks for exit code 0. Closing both by hand hides whether the guest notices that the host has left. In the wanted behaviour, closing the host's window also ends the guest's game. So the test should call CloseMainWindow only on the host. It should still wait up to 10000 ms for both processes and assert that each exits with code 0. That proves the guest shuts down on its own, and cleanly.

The same holds for the match tests. There, only Alice's EndGame is called, and in one test Until waits for both sides to reach the finished phase. Because the guest now shuts down on its own schedule, anything written after shutdown, such as the replay's desync_frame, may land later. It is probably best to poll for it rather than assert it once. The capture finish still runs after both processes exit.